The stored-procedure wrapper base class is being consolidated under the database provider, and the generic provider type now sits at GartaNia.Fundamentals.Model.Provider. The contact wrappers for search, explorer children, filtered loads, primary person by company and list-by-ids must inherit the database provider's wrapper base so the project builds again. Contact loading should behave exactly as before.

Each private wrapper in the database Contact class (ContactSearch, ContactLoadChildrenForExplorer, ContactLoadFiltered, Contact_LoadPrimaryPersonByCompanyId, Contact_LoadListByIds) inherits a bare StoredProcedureWrapperBase. That name probably resolved through an import or the old provider layout. In the same reorganisation, other files are repointing their wrappers at GartaNia.Fundamentals.Model.Providers.Database.Provider.StoredProcedureWrapperBase, and some constructors now take GartaNia.Fundamentals.Model.Provider. So the unqualified name is likely ambiguous or gone. I'll qualify it as Provider.StoredProcedureWrapperBase. Inside Namespace Model.Providers.Database, Provider should bind to the database provider, which is the class the wrapper base now lives on. That is shorter than spelling out the full namespace, and it matches how Country, Consultant and File are being updated. I want to confirm that no nearer Provider member on Contact or its base AddressBook.Contact shadows that binding. If one does, I'll fall back to the fully qualified form that the Currency and Conversation wrappers use.

Nothing else in the wrappers changes. The Int32 ordinal fields, the GetOrdinal lookups and the dataReader constructors stay as they are, so column reading should be identical. Both partial declarations, ContactSearch and Contact_LoadListByIds, need the same base in every part, so any other part files probably need a look. The project has to compile. Beyond that, a test should run a contact search, a filtered load, a primary-person-by-company load and a list-by-ids load against known data, and check that the returned fields match what they returned before.